When table detections are merged into the default model's results, the first table detection always comes back as class 0, whatever class the table model gave it. Each table detection should keep its own class, offset into the combined label list, with only table class 0 mapping to the shared label 0.

The merge loop walks over tablePrediction["table_classes"] and appends each entry to the default detection_classes. A non-zero table class c becomes c + CLASSES_NO - 1, so it lands after the default labels, and the comment's example says this. The condition, though, tests the loop index i == 0 instead of the class value. Any real first detection, such as a table of class 2, is therefore relabelled 0. A true class-0 entry later in the list is shifted to CLASSES_NO - 1, which is a default label and also wrong.

The fix is to test the class value itself against 0. Then label 0, which both models share, stays 0 and every other class gets the offset no matter where it sits in the list. I'll update the comment to match. A test that runs the table helper and checks the merged detection_classes should catch this, for example the expected { 1, 1, 3, 3 }, where the first table entry is no longer forced to 0.